The LDT export round-trip test only covers the rotational and C0–C180 files. Files whose symmetry stores C270 to C90, or only the C0 to C90 quadrant, go untested. An export could write too many planes and still pass, because the read-back is lenient. I want those symmetries covered, and the read-back should reject files that hold more planes than their symmetry calls for.

Right now Ldt_ExportedAndReadBack_IsEqual parses a file, exports it as LDT text through CreateLdtExport().ExportAsText, and parses that text again with ParseText. It then compares the distribution and the header fields. Only "rotational.ldt" and "c0c180.ldt" feed it. With the lenient parse, an exporter that writes every C plane instead of only the planes its symmetry needs would probably still read back as the same distribution, so that mistake goes unnoticed. The two other symmetry kinds, C270–C90 and quadrant, are not exercised at all.

I'm adding "c90c270.ldt" (stores C270 to C90) and "quadrant.ldt" (stores C0 to C90) as inline data. I'm also switching the read-back to ParseText(text, strict: true), so the exported file must hold exactly the planes of its symmetry and no more. That means ParseText needs a strict parameter, which still needs checking in the test helpers. Both fixture files also need to exist in the test data. The equality checks stay as they are: same distribution, plus manufacturer, article description, filename and operator.